The code has casts that add nothing, extra parentheses and an unused local, which the IDE flags as noise. The aim is to clear these warnings so the code reads more simply, with no change in behaviour, including what the move-history lookup returns.

GetMoves returns the recorded moves when the user is non-null and has a record. Otherwise it returns an empty array. The array branch is explicitly cast to IReadOnlyList<(CharacterInstance, Node)> because the two branches have different types: r.moves is probably a List, and the other is an array. Without a target type, the conditional would have no natural type. Since C# 9, a conditional in an expression-bodied member is target-typed to the declared return type, so the cast is redundant. I'll drop it rather than change the record's storage type or add a cached empty field, since the goal is only to remove noise. The tuple element names differ from the return type's (unit, node), but that is an identity conversion, so it still compiles.

The one thing to check is that the project's language version really is 9 or later. If it isn't, this fails to compile. The same kind of cleanup applies elsewhere: a redundant cast to CharacterInstance on a pooled wrapper, a cast in Cells, doubled parentheses around a range check, an object cast in a test tuple, and an unused context variable. Existing tests should still pass. A test could pin down that GetMoves returns an empty list for a null user and for a user with no record.